The data layer still depends on the old QuickGraph library. We want it on the maintained QuikGraph package so the project builds against current dependencies. We also want the nested source and media manager classes to be able to span more than one file, so this large file can be broken up.

The namespace import at the top of this file still points at QuickGraph. The other data files that use the graph types are moving to QuikGraph, which is probably a near drop-in replacement, so switching the import here should be enough. I still need to look over the graph types this file uses, in case a name or signature differs. I change only the namespace and leave the calling code alone.

MySourceManager and MyMediaManager are private nested classes, and each carries a fair amount of wrapper caching plus SourceSaved/MediaSaved bookkeeping. Marking both partial lets their members move into companion files without changing visibility or base types. For that to compile, the enclosing class probably has to be partial as well, and that needs checking. Tests should confirm that source and media wrappers still cache and refresh on save, and that graph-based code behaves the same after the library swap.